The R-tree's `Query(center, radius)` claims to find points within a radius, but it actually returns everything inside the enclosing square. Results can include corner points up to radius times sqrt(2) away, so every caller has to filter by distance again. The query should return only points whose XY distance from the center is at most the radius, boundary included, whatever their Z.

Right now `Query` turns the circle into a square `BoundingBox` from center minus radius to center plus radius. It hands that box to `QueryNode`, which collects leaf points with `bbox.Contains` and recurses into every child. The comment on `Query` even admits that results can reach radius times sqrt(2). The fix I want is to pass `center` and `radius` down through `QueryNode`, and at the leaves to require a squared XY distance of at most radius squared on top of the box test. I'd rather not filter in `Query` after collecting the list. Keeping the box test first is a cheap rejection, and doing the distance check in the same loop avoids a second pass. Comparing squared values avoids a square root. The recursive call has to carry the new arguments, and the comments need updating.

Edge cases: points exactly on the radius have to be included, so the comparison is `<=`. Z is ignored because the distance is measured in the XY plane. A test should use a radius of 10 and points on the axes at distance 10, plus interior diagonals like (6,6) and (-7,-7). Corner points like (7.1,7.1), (9,9) and (10,-10) fall inside the square but outside the circle, and (11,0) is outside both. All points sit at a non-zero Z, and only the first five indices should come back.